The report forms read their LINQ data context through short, meaningless field names such as ccv and aht. The same field goes by different names in different forms, which makes the data access hard to read and review. The data context should have one descriptive name used consistently across these forms.

In FillFinance, the ChargeObjects, ChargePayments and ClientAccountPayments queries all go through a field called ccv. The name says nothing about what it holds. Other report forms reach the same tables through aht, so a reader cannot tell that these are the same kind of object. This is a pure rename: I will call the field dataContext everywhere. The queries still load every row with ToList and filter in memory, and I am not changing that here.

I could add a helper or base-class property instead. Renaming the existing fields keeps behaviour identical and keeps the change small. The field declarations in the other partial class files must be renamed too, along with every use in the sibling forms, or the build breaks. I am renaming a few other cryptic fields in those forms at the same time: the callback, the selected client, the selected month and year, and the report title, subtitle and rows. No behaviour test is needed. A clean compile and an unchanged finance summary confirm the rename.